Downloading an asset bundle a second time fails when that bundle has dependencies. For example, a bundle already fetched on the title screen breaks when it is requested again later. Repeat downloads of bundles with dependencies should succeed the same way repeat downloads of bundles without dependencies do.

In AssetBundleManager, once a bundle's dependency list is known, it is stored with this.dependencies.Add(assetBundleName, dependencies). After that, each dependency is fetched through DownloadAssetBundleOrManifest. Dictionary.Add throws if the key already exists. So the second time the same bundle name reaches this point, it fails before its dependencies are downloaded. The title test misses this because "late" is served with a manifest entry that has no dependencies. That case probably exits early via the return just above, so it never reaches this point. I could guard with ContainsKey and keep the first list. Assigning through the indexer is simpler, though, and it keeps the record in line with the manifest currently in use if the list ever changes.

For the test, I am giving "late" a dependency "dep" in the manifest served for the title scene. The later Server call must also offer both "dep" and "late", otherwise the dependency download has nothing to fetch. The test should then confirm that calling DownloadAssetBundle(url, "late") again leaves "late" downloaded, with no errors collected in StandIn.errors.